Releasing the last reference to the SDK model singleton fails when the tool manager it holds is not a COM object, as happens in tests. It should clear the instance in that case too, so tests can exercise release behaviour without a real COM server.

The release path in SDKModel takes syncRoot and, once the last reference goes, calls Marshal.FinalReleaseComObject on ToolManager and then sets instance to null. FinalReleaseComObject throws ArgumentException for an object that is not a runtime-callable wrapper. So when the tool manager is a plain managed object, as it probably is under test, the call throws before instance is cleared and the singleton leaks. The fix is to guard the call with Marshal.IsComObject. That keeps the real COM cleanup unchanged and skips it for anything else. I prefer this to catching the exception, because the guard states the actual precondition.

The test reads the private static instance field by reflection and saves its value. It calls the non-public AddRefInstance so the count is one, then ReleaseInstance, and asserts that instance is null. A finally block puts the saved value back so later tests keep their state. This pins down that the last release frees the instance even when the tool manager is not COM.